The 52-week new highs and lows screen shows highs and lows in two separate lists, and each list has a note area below it. Today it is not pinned down that an answer for highs lands only in the highs list, or that a failed or empty answer for lows puts the server's message in the lows note while leaving the lows list empty. Users need each side kept apart and told plainly why a side has nothing. Add a regression test that fixes this behaviour.

The report form frmNew52HidhlowReport receives server responses as pipe-separated strings. It has a private DisplayDataHigh and DisplayDataLow that fill ctlInheritedListViewHigh and ctlInheritedListViewLow. A success response begins with 0 and carries field names, types, widths and rows, here one row for ALPHA. A failure begins with 1 and carries a message such as "No new lows". The risk is that the two handlers share more state than they should. If so, a high answer could write into the low list, or a failure could clear the wrong list or never show its message. I still need to check how both handlers pick their target list and note label. If one of them points at the wrong control, that is the fix to make alongside the test.

The handlers are private, so I call them by reflection with Instance and NonPublic flags. Going through the live server path is not an option in a unit test. The form needs a login and the Screens.db and UserScreenFields.db files, so I use LoginTests.LogIn and a RunnerFolder. The test feeds one success to the high side and one failure to the low side. It then asserts three things: the high list count is 1, the low list count is 0, and lblNoteLow shows exactly "No new lows". The controls are looked up by name with Controls.Find, searching child controls recursively. Renaming a control would therefore break the test loudly, which is what I want.